Settings saved to config.xml do not come back as typed. A title or password containing &, <, >, line breaks, or leading or trailing spaces is cut short or trimmed when the file is read back, and this can break the groups that follow. Hashtable entries have the same problem. Every saved value should return exactly as the user entered it.

AddXMLTreeObject passes every non-Object value to AddXMLTreeValue through plain CStr. Whatever ReadXMLFile treats as markup or as a boundary ends up in the tree unchanged. An & or < ends the value early, a line break ends it, and surrounding spaces get trimmed. A stray "</Title>" typed into the title could even close a tag and throw off every group after docfeatures. The fix is to escape exactly those characters as numeric references (&#n;), using AscW, when writing, and to HtmlDecode them when reading in GetXMLTreeObject. I match only &, <, >, \r, \n, and whitespace at the start or end. Numeric references decode cleanly, and ordinary values stay readable in the file.

Hashtable entries currently go straight to AddXMLTreeValue, which skips the escaping. They should go through AddXMLTreeObject, and the reading side should decode them through the same String path. A test should save a title like "Q1 <draft> & </Title>" with CRLF plus a password "a<b", restart, check both values, and confirm the security group still loads.